In the hotel search scraper's `Scrap` method, `category` is copied into a local `child` and then used only under that name. The alias suggests some child-category handling that does not exist and makes the method harder to read. The method should refer to the parameter directly, with behaviour unchanged.

Right now `Scrap` assigns `category` to a local `child` and never reassigns it. It then uses `child` in the `_GetResultNum` call and when building each page link inside the `Parallel.For`. The name hints that a sub-category is being resolved, but it is just a second reference to the same object. Dropping the alias and using `category` in both places is purely a rename. The results stay the same.

It would be more work to keep `child` and actually walk child categories. That is not the intent here. Capturing the parameter in the lambda instead of the local changes nothing, because neither is reassigned. The existing page-count edge cases stay as they are, including the zero per-page value the comment warns about. A test should confirm that the 1-based `&page=`/`?page=` URLs come out the same for category URLs with and without a query string.